The button's text items never show up on screen. Each item can be given its own text, font, colour and alignment, but none of them is drawn. They should appear over the button, within its padding, each at its own alignment, and look greyed out when the button is disabled.

Right now the button keeps a collection, mTextItems, and repaints whenever an item changes through mTextItems_PropertyChanged. But the class has no paint code that reads the items, so they never reach the screen. I will override OnPaint and call base.OnPaint first, so the skinned background comes first and the text sits on top. I could place each item relative to the full client area. Using the inner rectangle from Padding (Left, Top, and Width/Height minus Horizontal/Vertical) is better, because it respects the layout the user sets.

For each item I will use PaintHelper.DrawText. An item with no font falls back to the control's Font. When the button is disabled, every item is drawn in SystemColors.GrayText instead of its own ForeColor. A test should cover three things. An item with each alignment should land at the matching edge inside the padding. A null font should fall back to the control's font. A disabled button should draw grey.